Two local variable names in the form setup code and in Main say something the code doesn't do. The audio-input tab page is named as if it were an SDR view, and the culture pinned to en-US is named "invariant", which it is not. The names should match what the code does so readers aren't misled. Behaviour must stay exactly the same.

In the form setup, the tab captioned "Audio input (optional)" is held in a variable called sdr, and an AudioWaterfall is docked into it. Nothing about it is SDR-specific, and the name clashes with the caption and the control type. In Main, the culture fetched with CultureInfo.GetCultureInfo("en-US") is stored as invariant and then assigned to both CurrentCulture and CurrentUICulture. That name suggests CultureInfo.InvariantCulture, which is a different object and formats some things differently. A future reader could "fix" the code to use the invariant culture, or trust the name when reasoning about parsing.

I'll rename sdr to audio and invariant to culture. I won't switch to InvariantCulture, because that would change behaviour, and the en-US choice is probably deliberate. Both variables are locals, so I only need to update their uses in the same methods: the Controls.Add call for the tab, and the two thread culture assignments. Nothing outside those methods is affected. No test should change. A quick check that the tab still gets its waterfall and that the thread culture is still en-US is enough.